When two linked level exits are triggered together and no level manager is present in the scene, the next scene loads twice. A linked pair of exits should load its scene only once, with or without a level manager.

In LevelExit.Trigger, `_triggered` is set first so that Update on that one exit never fires again while the load or fade runs. Its partner exits keep their own flag, though. When both zones are satisfied, each exit's Update probably calls Trigger on its own. Without LevelManager.Instance, the fallback path then probably loads the scene directly, once per exit. With a level manager the load most likely passes through a single place that dedupes it, so the bug only shows in the direct-load case.

The fix is for Trigger to mark every non-null entry in partnerExits as triggered too. That way whichever exit fires first claims the pair. Null entries in the array and a null array both need skipping. The test builds two overlapping exits that name each other as partners, with a character but no level manager. It counts SceneManager.sceneLoaded events over a short run and pins the count at exactly one.